The dialogue service's tooltip code uses an opaque one-letter name, `p`, for the number that picks which dialogue window is shown. The same cryptic name appears in the queued dialogue struct, in the `ShowTooltip` parameter, and in every place a queued entry is displayed. A generic loop variable `i` in `ShowDialogue` also holds a raw config node string. Give these clear, descriptive names so the code reads at a glance. Behaviour must stay exactly the same.

Right now `ShowDialogue` reads the "node" string array from the dialogues config section. It splits each entry on ':' and, when there are exactly three parts, queues an `sDialogue` holding the icon, the text and an integer `p`. `ShowTooltip` then turns on only the window whose array index equals `p` and sets up every window with the icon path and text. So `p` is the index of the active window. Nothing in the name says that, and readers have to trace the `windows` loop to work it out. The loop variable `i` in `ShowDialogue` makes it worse: it holds a node string, while the `for` loop in `ShowTooltip` uses `i` as an integer index.

I'll rename the field and the parameter to `windowIndex`, and rename the foreach variable to `node`. A comment explaining `p` would leave the unclear name at every call site, so a rename is the better fix. The places that must change together are the struct field, the initializer in `ShowDialogue`, both `ShowTooltip` calls that read `showQueue[0]`, the method signature, and the comparison against the window index. `ShowTooltip` is public, so other callers probably pass the third argument by position. A parameter rename only breaks callers that use a named argument `p:`, and I should search the project for those.

This is a pure rename, so behaviour should not change. The parsing, the three-part check, the activation comparison and the queue handling all stay the same. A useful test queues a dialogue whose third part is a given index and asserts that only that window is active.